The device manager grid's status cell crashes while painting when its value is not an integer, for example a null or DBNull value in a new or unbound row. The cell should still draw an icon and message instead of throwing and breaking the grid's repaint.

The custom cell's paint override first draws the background and border with the content foreground suppressed. It then casts `value` straight to int twice: once for `CoordinatorDeviceManager.GetIcon` and once for `GetMessage`. When the grid paints a cell whose value is null, DBNull, or any other non-int, that unboxing cast throws an InvalidCastException or NullReferenceException inside paint. That probably shows up as the grid's red-X error rendering or an exception dialog.

I'll check `value is int` once, fall back to 0 otherwise, and pass that single local code to both lookups. A shared local also stops the two casts from drifting apart later. I'm not parsing strings or boxed longs. Only int is stored today, so those cases still fall back to 0.

I still need to confirm that `GetIcon(0)` and `GetMessage(0)` return something sensible rather than throwing. A test should paint, or call through, with null and with a non-int value, and assert that the code-0 icon and message are used.